The start-up code in BaseMenu and the handler that fills in store prices are hard to read and risky to edit. Shop entries and price slots are picked by bare numbers such as 21, 11, 18, 31 and 35. The radian-to-degree factor is written out as a literal. The purchase callback is hooked up through a verbose delegate-combine cast. Please make this code say what it means, using the named shop and product identifiers and the usual Unity and C# forms, without changing which prices land where or how the max aim angle is computed.

Right now, when prices arrive, OnProductPricesReceived walks the incoming itemPrice array in several fixed runs. The first run writes into ShopDesc.list starting at 21 and falls back to the localized BUY_BUTTON text when a price is empty. A second run of seven copies itemPrice[j + 11] into Discount.prices, but only when the value is non-empty. A run of three maps itemPrice[k + 18] onto ShopDesc.list[31 + k]. A single slot, itemPrice[21], goes to ShopDesc.list[35]. After that, every enabled ShopCoinsTab, ShopMedalsTab and ShopSalesTab gets OnEnable called by hand so it shows the new text.

The trouble is that nothing ties those numbers to what they stand for. Two separate index spaces are in play. One is the shop list, the other is the product price array. Both are written as raw integers, so someone reordering either enum could break the mapping silently. The project already has SHOP_ITEM and MelriRo_ITEM enumerations, so the right fix is to express each offset as a cast of the matching member. From context, SHOP_ITEM.COINS_10 is probably 21, MEDAL_5 31 and DOUBLE 35. On the product side, MelriRo_ITEM.PARTIAL is probably 11, STACK 18 and DOUBLE 21. I still need to check each of these against the enum definitions before relying on them, because a wrong member would quietly move prices to the wrong entries. I'm also renaming num and num2 to entry and priceIndex so the two index spaces can't be confused.

In the start-up method, the literal 57.29578f is just Mathf.Rad2Deg, so I'm using the constant and updating the comment to match. I'm leaving 1.3962634f alone: the comment already explains it as 80°. Swapping it for an expression like 80 * Deg2Rad could shift the float result very slightly, and this pass is meant to keep behaviour fixed. The subscription to AM_Purchase.productPricesReceived becomes a plain +=. For a delegate field or event of type Action<string[]>, that compiles to the same Delegate.Combine, and the method group converts implicitly. The three tab refreshes lose their throwaway array locals and iterate FindObjectsOfType directly, which is equivalent.

I'm deliberately not merging the three loops and the single-slot check into one table-driven mapping, even though the repeated if/else pattern invites it. The discount loop keeps the existing value when a price is missing, unlike the others, and its comment says so. Folding it into a generic helper would make that difference easier to lose. Keeping the loops separate keeps the edit small and easy to check. The counts of 7 and 3 and the enclosing loop bound stay as they are, since their meaning is clear enough from the offsets.

Edge cases are unchanged by design. An empty or null entry still yields BUY_BUTTON for shop entries and leaves Discount.prices untouched. Indexing still assumes itemPrice is long enough to reach the DOUBLE product slot. Nothing else in the file needs to follow along, though I should grep for other places that use the same magic offsets into ShopDesc.list and update them the same way.

A useful check is a small edit-mode test. Fill a string array where each slot holds its own index as text, call OnProductPricesReceived, and assert the exact ShopDesc.list entries and Discount.prices values against the old numeric positions. Also make one price empty in each group and confirm the BUY_BUTTON fallback and the keep-existing behaviour for discounts. MAX_ANGLE for a fixed CELL_SIZE should equal the value the literal factor gave.